Picking the MP3 bitrate for a source whose rate falls between standard steps can yield 512 kbps (for example, from 300), which MP3 does not support, since its highest rate is 320. Such a request should land on 320 instead. Separately, dragging a handle on the start/end picker needs to be trusted to set the value that matches where it is dropped. Both behaviours should be pinned by tests so they do not regress.

The bitrate test today expects CorrectMp3Bitrate(300) to be 512, so the correction rounds up to a step past MP3's ceiling of 320. That is wrong as a target. Encoding at 512 would either fail or be silently clamped by the encoder, depending on the tool. I want 300 to become 320. The 64 case already passes through unchanged and should stay that way. The fix itself is in ConvertationTools' step table or clamp, which still needs a look. It should probably cap at the top MP3 rate rather than pick the next step up. The expectation in the test changes to 320.

The screen-to-value mapping is checked only through pure CalculationTools calls, never through a real StartEndPicker driven by the mouse. I am adding one end-to-end case inside Ui.Run. The picker has MinValue 10, MaxValue 50 and ScreenLength 200. I set EndValue to 50 before StartValue 10, probably so the start is not held back by a default end. Then I press on StartSelector at x 0 and move to x 100, half the length. The start should read 30, the midpoint of 10..50.

I set Capture by hand because the control is not shown on screen. The move handler probably only drags while the handle has the mouse captured. The events are raised through Ui.Call on the protected OnMouseDown and OnMouseMove, so the test exercises the handle's own handlers and not just the arithmetic.